The test scene builders leave out objects that several tests need, so the tests make their own scaffolding with `new GameObject` or add components partway through. Tests of the total-coins display, the fading 3D text and the image-sprite texture loading cannot check the real menu scene as built. The wanted outcome is a menu scene that includes these objects the way the game has them. Tests could then find them by name or tag. The gameplay scene should also be able to reuse the menu's referrer setup.

Right now the menu scene's MainMenu prefab has a "Title" text but no total-coins label, so nothing tagged "TotalCoins" exists to check after a free-coins reward. The scene root has no image objects that carry a `tempScript`, and no fading text object. Because of that, the core tests create throwaway GameObjects, attach `Renderer`, `fadeOutText` or `Image`/`tempScript` by hand, and set texture sizes themselves. `Referrer` is also private, so the gameplay scene builder cannot use the same referrer setup.

I'll build these objects into the menu scene rather than keep ad-hoc setup in the tests. That way the tests exercise objects found by name. First, a "TotalCoins" text inside MainMenu with the matching tag. Second, four images "img1" to "img4", each with a sprite and a `tempScript` holding four 256×256 textures. Third, a "FadingText" object with a `Renderer` and `fadeOutText`, so an animation-style `Call ("FadingText", "FadeOut")` reaches it. `Referrer` becomes public so GameplayScene can call `MenuScene.Referrer` on its own "Referrer" object.

The tests should pin down several things. The TotalCoins label reads "200" after the free-coins grant. Two FadeOut calls leave alpha at 0.98. Each imgN's sprite rect matches its expected size, which probably is 250×200 for img1 and img3. For img4, the expectation moves from 64×32 to 256×256 because every texture is now 256×256, so I need to check that the test data is updated to match.